The reply-building class in DataClass serializes its WeChat request payloads with its own private wrapper around JavaScriptSerializer from System.Web. That ties this class to System.Web. It also means the project may produce JSON in more than one way. The QR-code and text-message payloads should go through the project's shared JSON utility instead, so JSON output is consistent and the System.Web dependency is gone from this class.

ReplyType has a private static Json helper that creates a new JavaScriptSerializer and serializes an object. Three builders use it to turn anonymous objects into request bodies. Message_Mould_MakeQRLIMIT builds the QR_LIMIT_STR_SCENE payload. Message_Mould_MakeQR builds the QR_STR_SCENE payload with expire_seconds of 2592000. Message_SendText builds a text message for an openid. The serializer comes in through the System.Web.Script.Serialization using, so this file depends on System.Web. That dependency isn't needed if the project already has a JSON helper under DataClass.Utils. I'll call JsonHelper.ToJson directly and delete the private wrapper. Keeping a one-line local forwarder would only add indirection.

The anonymous object shapes stay exactly as they are, so the intended property names and nesting don't change. What I need to confirm is that JsonHelper.ToJson handles anonymous types and keeps the member names as written. If it applied camel-casing, indentation or null handling differently, the WeChat API could see a different body. I should also check how it escapes non-ASCII text in the content field. A test should serialize each of the three payloads and compare the output against the JSON JavaScriptSerializer currently produces. Chinese text and quotes in the message content are worth covering.